The multiplayer battle test for Map03 stops once the first zombie walks in. It never checks what happens when the last wave is cleared. Extend it so that killing both walkers reports each wave's completion exactly once, in order, and the match end is reported too.

Today the test waits for the first zombie in ZombieManager's list to finish respawning and walk below z 19, then asserts there are no exceptions. It says nothing about wave completion. A regression that sends RmiID_CompleteWave twice for the final wave, or skips one, would go unnoticed. I want to drive the match to its end through the real damage path rather than fake the server messages. So I wait until the manager holds two zombies and iterate over a ToList() snapshot, since killing zombies probably mutates the live list. For each one I wait until m_StateRespawn clears, so damage isn't applied to a zombie still spawning, and then call ApplyDamage(1000, false).

For the assertions, I wait until at least one RmiID_Die has gone out, which marks the match end. Then I let 60 frames pass, so any late duplicate would have time to appear. Finally I assert that the CompleteWave payloads read as ints are exactly 0 then 1, which pins both the count and the order. The existing empty-exceptions check stays last.